SetClosestEnabledPosition misbehaves when an adjustment's position map lists its positions in descending order. The requested position is clamped to an inverted range, and the scan for the nearest enabled position walks in the wrong direction. It can then land on an enabled position farther from the request than the closest one, or clamp wrongly. It should behave the same whatever order OrderedPositions happens to be in.

Right now the method clamps desiredPosition with Math.Min against OrderedPositions.Last() and Math.Max against OrderedPositions.First(). That assumes the sequence is ascending. If a map stores positions high-to-low, First is the maximum and Last the minimum, so the clamp collapses the value to the wrong end. The two loops have the same flaw. When moving down, the loop filters OrderedPositions for values in [desired, current) and takes the first enabled one, expecting the lowest first. When moving up, it reverses the filtered values in (current, desired] so the highest comes first. With a descending source, both pick the position farthest from the target instead of the closest.

I'll clamp using the min and max of First and Last, so either ordering gives correct bounds. Before filtering, I'll sort the positions ascending with OrderBy, so the loops see a known order no matter how the map is stored. I prefer this to changing how the map orders its positions, because other callers may rely on that order. Sorting inside the loops is cheap for these small sets. Tests should cover a descending map in both directions, clamping beyond each end, and check that ascending maps still give the same results as before.